A straw doll from WaraWaraNoMi appears at the player's feet and not one unit above the player. The offset is applied to the strawDoll prefab asset rather than to the spawned copy. The spawned doll itself should sit one unit above the player. The prefab should not drift as a side effect.

Right now the spawn code instantiates strawDoll at player.transform.position and throws away the returned object. It then writes the raised position onto strawDoll, which is the prefab reference. So the doll that was just created stays at the player's exact position, and the prefab asset's position is changed instead. The existing comment already says the offset only affects later dolls. Even that is misleading, because the Instantiate call passes an explicit position, so the prefab's own position is probably ignored anyway.

The fix is to capture the GameObject that Instantiate returns and set the offset position on that instance. I could pass the raised vector directly to Instantiate instead. I'm keeping the two-step form so the change stays close to the current structure. Nothing else needs to change: stamina still drops by 5, and dolls still increments. The test should assert that the spawned strawDoll sits at At(0, 1). It should still check that dolls is 1 and stamina is 95.